When a player releases a drag on the runner statue with the pointer off the statue, the statue still gets an impulse, applied at a bogus point. A release that does not land on the statue should push nothing, so the statue only moves when the player actually lets go over it.

In RunnerStatue, on release I build a ray from Camera.main through the release position and cast it against the Collider on MoveTransform, with a 100.0f limit. I then call AddForceAtPosition on MoveRigidbody with the ray direction as an impulse at hit.point. The problem is that I ignore the bool that Collider.Raycast returns. When the ray misses, because the release is off the statue or beyond 100 units, hit is left at its default, so hit.point is probably the zero vector. The statue then gets pushed at a world-origin point that has nothing to do with where the player let go, which can also twist it.

The fix is to apply the impulse only when Raycast returns true, and otherwise do nothing. I prefer this to falling back on a different point, such as the press position or the statue's centre, because a release off the statue should count as no push at all. A test should check that a release over the statue still pushes along the view ray at the hit point, and that a release that misses leaves the rigidbody's velocity unchanged.